The domain DTO and entity namespaces no longer carry a V1/V2 version segment, so the employee service does not build against them. It needs to build again, and the first-access check should still return a plain true or false even when the flag has no value.

The service still imports TaldeDex.Services.Domain.V1.Modules.Employees.DTO, and that namespace no longer resolves now that the domain types live under TaldeDex.Services.Domain.Modules. I only need to swap that using. The service keeps its own Application.V1 namespace and its Persistence.V1 repository interfaces, so I leave those alone. The first-access method currently assigns employee.IsFirstAccess straight into Data. The type's IsFirstAccess is probably now a nullable bool, while the response's Data is probably still a bool, and that assignment would no longer compile.

I could cast, but a cast throws when the value is null. GetValueOrDefault() or ?? false would both work. Comparing with == true is the shortest and reads clearly: null gives false. I should check that this is the behaviour we want for an employee whose flag was never set. A test should pin down all three cases: true gives true, false gives false, and null gives false with a successful status.